Two job tests check too little. The drive test checks torque only on one wheel, so a level where the other wheels get no motor torque or keep braking still passes. The pause test only checks that the shown time stays the same, not that the game is actually paused.

Today, after loading level 2 and pushing the vertical axis to 1, the test checks only `Wheel.motorTorque` (20, to 3 places) and `Wheel.brakeTorque` (0). That covers a single wheel, and if the torque is meant to reach all of them, a bug that skips the others goes unseen. I plan to go over `Engine.objects`, take each `WheelCollider` that is not null, and check every one with `Assert.All`. To put motor and brake torque in one check, I round the motor torque to 3 places and compare a (20f, 0f) tuple. Objects with no wheel collider are filtered out. The reverse step that follows still checks only `Wheel`; I leave it as it is for now.

In the pause test, a frozen clock on screen could also come from broken display code while the simulation keeps running. I will assert the tuple (`Time.timeScale`, `TimeShown`) equals (0f, paused), so the test fails when either the scale is not zero or the text moved. Bundling the two checks also makes one failure message show both values.